Three problems show up when a snowball hits an enemy. The Ice, Fire and Ghost particle effects spawn at a wrong or unpredictable angle instead of lying rotated 270 degrees on the X axis. Fire damage doubles again on every hit, so a fire snowball grows stronger with each enemy it strikes. Restarting the hit-text size reset fails to stop the reset already running, so several can run at the same time. Each hit should show its effect at the intended angle, deal exactly double base damage for Fire, and leave at most one reset running.

The three power branches build the particle's rotation with new Quaternion(270, 0, 0, 0). That passes raw x, y, z, w components, not angles. The result is a non-normalized quaternion, so the orientation is undefined and not the 270° X tilt that was meant. Quaternion.Euler(270, 0, 0) is the right way to say it. I'm applying it to all three branches so Ice, Fire and Ghost stay consistent.

The Fire branch does Dam *= 2 and never undoes it. Dam looks like a field on the snowball, so it probably carries over to later collisions and compounds each time. I could copy the value into a local, but other code in the file may read Dam, and that still needs a look. The smallest fix is to halve Dam right after the Damage(Dam) call when the power is Fire. For whole values that restores the base exactly. If Dam is an integer type and odd, 2n/2 still gives n. A test should hit two enemies in a row with a Fire snowball and check that both take the same doubled damage.

For the coroutine, StopCoroutine("RevertS") only stops coroutines that were started by the string name. The current StartCoroutine(RevertS()) starts one from an IEnumerator, so the stop does nothing. Starting it by name makes the stop/start pair line up, leaving a single RevertS. Any other place that starts RevertS should use the same string form, which still needs checking.